The scheduler's default English localizer has no text for several SchedulerStringId values. These cover the Go To Date caption, the open and delete prompts for recurring items, validation messages (conflict, invalid end date, date outside the limit interval, save before close), the recurrence window title, and reminder labels. Dialogs that use these IDs show no proper English text. Every one of these IDs should return a clear, sensible English string.

The localizer maps each SchedulerStringId to an English string through a switch. Right now it handles the reminder captions and then the recurrence type texts such as TextRecurrenceTypeDaily. It has no cases for the IDs the newer dialogs probably use: Caption_GotoDate, Caption_OpenRecurrentApt, Caption_DeleteRecurrentApt, the two recurrent-occurrence window messages, the Msg_* validation messages, RecurrenceWindow_Title, and the two RemindersWindow strings. Those IDs probably fall through to the switch's default, so they get no proper text. I still need to look at what the default branch returns.

The fix is to add a case for each ID, next to the existing caption cases. I am not building some other lookup, because the rest of the class already uses this one switch. Some strings take format placeholders. The two recurring messages put "{0}" in quotes for the appointment subject, Caption_Reminder already uses "{0} Reminder", and the overdue label is "{0} overdue". The callers probably pass exactly one argument, and I should check that in the code that formats these strings. Escaping the quotes inside the C# literals needs care. A test should read each new ID from the localizer, check that none comes back empty, and run string.Format with one argument on the strings that contain placeholders. No other code file needs to change, since the enum members probably already exist.